The Game17New client still parses and builds its common room messages with its own per-game protocol classes. These are the leave notice, the bet-change broadcast, the auto-spin count, the balance refresh and the main-game scene snapshot. Other slot clients (Game17, Game18, Game21) are moving these same messages onto one shared set of protocol definitions. Keeping a private copy here means every shared field change has to be made twice, and the copies can drift apart without anyone noticing. Game17New should use the shared definitions for these messages and keep its wire behaviour exactly as it is.

Right now Game17New types every common "subs" payload as a Dragons5Proto class. The replay/dispatch switch deserializes SC_SUBS_LEAVE, SC_SUBS_BROAD_CHANGE_BET and SC_SUBS_SET_AUTO_TIMES from the message body's privatedata into dragonMsg. The Process* handlers take those same types. ViewHandleMainGameScene parses CommonGame_Show_Scene. The outgoing requests (bet change, the gamble-select start, the jackpot pool, the balance refresh and the whirl skip) build Dragons5Proto request objects and serialize them with JsonUtility. None of these payloads is specific to five-dragon logic. They are the same room-level messages the other slot games handle, and those games are being switched to SuperDragonProto versions of the same classes.

I want to change only the payload types and leave the command enum alone. Every case label and every cmd cast keeps using Dragons5Proto.command, because the command ids are what the server routes on. Nothing is being unified at that level. Swapping the enum would be a behavioural change. Swapping the payload class is only a change of which C# type JsonUtility fills in. The handlers keep reading the same members: levelPlayerId, bet (still divided by 10f for _iBetCount), autoTimes and allPacketJetton. The outgoing bet-change requests keep setting bet from _iBetAray. I could instead alias the Dragons5Proto classes to the shared ones, or add conversion helpers. That would leave two names for one thing, which is the drift this work is meant to remove, so I'll replace the references outright.

The main risk is quiet: JsonUtility doesn't fail on a mismatch. If a shared class is missing a field, names it differently or isn't marked serializable, the field just stays at its default. A leave message would then carry an empty levelPlayerId, and the comparison against the logged-in account id would treat it as another player leaving. A bet of zero would show up as a credit change. So before switching, I need to confirm that the SuperDragonProto classes carry the exact field names this file reads and writes. That includes remaindAutoTimes on the scene type, even though this file's ViewHandleMainGameScene only parses the scene and then calls RestartAuto(false).

The requests that don't match their command by name need care. The gamble-select start, jackpot pool and whirl skip send a CS_SUBS_SET_AUTO_TIMES object, and the balance refresh sends an SC_SUBS_REFRESH_BALANCE. Moving them to the shared namespace keeps whatever JSON they produce today, provided the shared classes have the same fields. I'm not changing which type each request uses here. That is a separate question and needs its own look.

Other places have to change as well. The container behind dragonMsg has fields mLeave, mChangeBet and mAutoTimes, and their declared types must become the shared ones or the assignments won't compile. That container is probably defined elsewhere. Any other Game17New code that names the Dragons5Proto versions of these classes needs the same switch, and I should search the project for leftovers. If nothing else uses the Dragons5Proto copies afterwards, they could be removed later, but I'll check that before touching them.

Tests should pin down JSON round-trips for each of the five payloads, using sample bodies in the current server format. Each field must land with the same value as before. The leave handler should take the other-player branch only when levelPlayerId differs from the account id. A bet of 10 should give _iBetCount of 1. An auto-times message should reach SetForAutoStatus with the sent count. The outgoing bet-change request should serialize to the same JSON string as before, and the command id should be unchanged.